Several identifiers in the player background-process killer are misspelled or unclear, which makes the code harder to read and search. These are the autorun removal helper `med_cancleARun`, the dialog's change flag `attr_Upade`, and the background-process field and setter named "Sal". The names should be corrected to say what they mean, with no change in behaviour.

Form1 calls `AutoRun.med_cancleARun` when the "no autorun" radio button is checked. When a row is edited, it fills the dialog through `atti_setSalProc` from the third column, which holds the background process. It also polls `form_uaddNew.attr_Upade` from `tm_updateItem_Tick` to reload the monitor list once per save, then clears the flag. "cancle" and "Upade" are typos. "Sal" is unclear, while the dialog's own message calls that field the background process (后台进程). I'm renaming these to `med_cancelARun`, `attr_Update` and `atti_setBackProc`, and the text box to `tb3BackProc`, so the names match their meaning.

This is a pure rename, so every reference has to move together or the build breaks. That covers the AutoRun method, the userAdd property, its backing field `upade`, and the local `sal` in the OK handler. It also covers the designer's field declaration, creation, layout block, the control's `Name` string and `Controls.Add`. The tests look up the text box by its name string, so they must use "tb3BackProc". They also assert on `attr_Update` and use `atti_setBackProc`. The existing tests should pass unchanged in intent. The saved "main,back" format under backRecord stays the same.